When the print configuration file is missing, the loaded TeltaRexPrint object has a null ListDocuments, so any caller that iterates or adds documents crashes with a null reference. A missing file should produce a usable, empty document list instead of null.

Right now the getter deserializes the file into xMLPrint when it exists. When the file is absent it returns an empty TeltaRexPrint, and its ListDocuments auto-property is never assigned. The comment there even records this: a missing file gives an object whose ListDocuments is null. Each caller then has to remember to null-check before looping or adding a PrintManager_v2. I could new up the list in the getter's missing-file path. Giving the property itself an initializer is better, because every construction path gets a non-null list, whether it comes from new TeltaRexPrint() or from code elsewhere. I expect XmlSerializer to fill that existing list on load rather than leave it null, but that still needs a check. Load errors stay uncaught, and the comment should say so.

Next I need to look at the callers. Existing null checks on ListDocuments become redundant but harmless. Any caller that uses null to mean "no file" would change behavior, so those need a look. A test should load with no file present and assert that ListDocuments is empty and not null. It should also round-trip a file with some PrintManager entries and check the count is kept. Finally it should round-trip an empty list and check that it deserializes back to an empty list.